The host's interactive console only reports the current environment name. It cannot tell me which weathers the game may actually pick in my biome, or with what weights, and I cannot force or debug-set an environment from it. That makes checking the weather filter and seasonal weather by hand slow. I want the env report to also show any debug or forced environment, a `weathers` command that lists the choices and weights where the player stands, `force ENV` and `debugenv ENV` commands, and `season N` for the seasons mod, loadable as `--mods seasons`. Help should list all of them.

Today the host's command switch handles `env` by printing `EnvMan.instance.GetCurrentEnvironment().m_name` or "none", and that is all it shows. The weather filter works on `GetAvailableEnvironments`, `SetForceEnvironment` and `m_debugEnv`, and the seasonal weights scale those same choices. So when I try things by hand I see only the final result, not the pool the game chose from. The `Mods` dictionary also has no entry for the Solstice seasons mod, so `--mods` cannot load it.

I am adding a `["seasons"] = typeof(Mods.Solstice)` entry next to the others. `weathers` builds a `BiomeSector` from `player.GetCurrentBiome()`, calls `GetAvailableEnvironments` (falling back to an empty list if it returns null), and prints each entry as `m_environment` plus `m_weight`. The weight is formatted with the invariant culture so a comma locale does not garble it. The tests build their "name weight" strings with the invariant culture too, though without the "0.##" format, so the output matches what they assert only for weights with at most two decimals. `env` gains optional ", debug X" and ", forced X" suffixes, shown only when those fields are non-empty. I join the remaining words for `force` and `debugenv` because names like "Misty Winter" contain spaces. With no argument, both fall back to "", which clears the setting. `debugenv` echoes "off" or the name it set. `force` prints nothing itself, and I am fine with that.

I route through `SetForceEnvironment` and write `m_debugEnv` directly, rather than bypassing them. That way the filter's patches run exactly as in game, and I can see a disabled weather get replaced. `season` uses `Number(words, 1, -1)` and passes the value to `global::Mods.Solstice.SetSeason`. I write `global::` here because `Mods` inside this class is the dictionary and would shadow the namespace. A missing or out-of-range argument should get the usage message. What counts as valid is up to `SetSeason`, and the tests show only that 3 is accepted. That function probably also needs to report failure when the mod is not loaded. `weathers` guards against a null `EnvMan` or player. The help line needs all the new commands added.

Tests should pin down the choice lists the filter produces, including after a config reload and in the swamp. They should check that forcing a disabled weather falls back to "Clear", that a disabled debug env is cleared, and that season 3 yields the "Winter" variants with the configured weights.